The PreProcess2 and PreProcess3 error handlers in cworvwworevpainq log failures as "PreProcess1()" with code ILBO0011. That makes errors from those stages look like PreProcess1 failures. Each stage should report its own method name and code, ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, so errors can be traced.

Right now the catch blocks for PreProcess2 and PreProcess3 in cworvwworevpainq both call FillMessageObject with "cworvwworevpainq : PreProcess1()" and "ILBO0011". Comments above each call even describe this behaviour. The effect is that when one of these stages fails, the message object names the wrong method and carries PreProcess1's code. The failure then looks like a PreProcess1 failure, and the real stage is hidden. This is probably a copy-paste from the PreProcess1 handler. The fix is to give each handler its own label and code, ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, and to drop the comments that describe the wrong behaviour. The rethrow stays as it is.

The same pattern shows up in the sibling activity classes, such as fitinq, sosinq, eainq, inq, compinq, diinq, srltinq, dainq and ecmtinq. I fix them all the same way so the codes mean the same thing everywhere. Other files probably have it too and still need a look. A test should force each stage to fail and check that the method name and code recorded are that stage's own.